The bank enum has inconsistent member names across the codebase, so the mapper no longer lines up with the rest. Raiffeisenbank payments must still get their own instruction IDs: a shorter limit on item numbers and a date-based generated ID. If the check stops matching, those orders would be formatted like every other bank's.

MapInstrId in BaseMapper has two bank-specific paths. When itemNumber is not blank, it cuts the value to 16 characters for Raiffeisen and 35 for other banks. Otherwise, for Raiffeisen it builds an ID from the date as yyMMdd (or "000000" when there is no date), then paymentNumber padded or cut to 5 with '0' (falling back to a generated 5-character ID), then idx padded to 5. Other banks go to MapPmtInfId. Both checks test Banks.RB, but the enum is being moved to one naming scheme: ErsteBank, Raiffeisenbank, TatraBank, CSOB. So I point both checks at Banks.Raiffeisenbank. I don't add a leftover RB alias, because that would keep two names for one bank.

Both comparisons have to change together. If only one changes, Raiffeisen would get the 16-character cut but the generic ID, or the reverse. The middleware, ProviderFactory, RaiffeisenBankProvider, the client and StatementValidator are moving to the same names. Any other remaining references to old names probably still need a look. Tests should pin down four things: a Raiffeisen item number longer than 16 is cut to 16, other banks are cut at 35, a Raiffeisen order with no item number gets the date-prefixed format, and a null date gives "000000".